When a new quote is saved to the local database but then fails to open, CreateNewQuote returns early. The after-save programming-point hooks never run, so a vendor's save state begun in BeforeQuoteSaveEvent is never closed. The after-save hooks should run even when the open fails, as they already do for a copy. The result should still be Guid.Empty.

Right now CreateNewQuote runs AfterNewQuote, BeforeQuoteSave and BeforeQuoteSaveEvent, saves the quote, and adds it to the recent quotes. If Current_OpenQuote then returns false, it returns Guid.Empty straight away, skipping AfterQuoteSaveEvent and AfterQuoteSave. The save really happened, so a hook that opened state in BeforeQuoteSaveEvent is left hanging. The comment in the new test names it as CydeTro's SavingQuote. I'll keep the open result in a local, run both after-save hooks whatever it is, and only then return Guid.Empty or the QuotationID. That matches how the copy path behaves. I won't move the hooks before the open, because then the order would change for a quote that opens fine. The doc comment needs to say this.

The test opens the new-quote dialog, names the quote "Refused" and accepts it. It assumes the test harness refuses the open, which I still need to confirm. The test should pin Guid.Empty and the exact hook sequence: AfterNewQuote, BeforeQuoteSave, BeforeQuoteSaveEvent, AfterQuoteSave. That sequence is as the recorder logs it, so AfterQuoteSaveEvent is probably not recorded there.